Lookups through the shared string table are not thread-safe on first use. If several threads hit it at the same moment, more than one table can be built, and dynamically loaded assemblies can be registered on a table that is then replaced and lost. We want exactly one table shared by all threads, with every registration kept.

Right now the `Instance` getter checks `msStringTable == null` and builds a new `StringTable` with no synchronization. Two threads on first access can both see null, and each builds a table. The last write wins. Any thread that already grabbed the earlier table keeps using an orphan. Worse, `AddDynamicallyLoadedAssembly` calls `AddAlvovioAssembly` on whatever `Instance` returns, so a registration can land on a table nobody sees again.

I'll add a dedicated `instanceLock` rather than reuse `resourceLocationLock`, because that one guards something unrelated. I'll lock in the getter around the null check and construction. I'll also hold the same lock around the add in `AddDynamicallyLoadedAssembly`, so registrations are serialized with creation and with each other. I'm choosing a plain lock over double-checked locking because it is simpler and obviously correct; the cost is a lock on every access. The lock only serializes construction and registration. Whether reads during an add are safe still needs a look inside `AddAlvovioAssembly`.

The sibling string table class has the same pattern and gets the same fix. A test should start many threads that race on `Instance` and check they all get the same object. It should also register assemblies concurrently and confirm none go missing.